The rename step of the start test does not act like a player. After clearing the sheet's name field and leaving it empty, it types "Rattler" into the same field in the same frame, without pressing the edit button again. A player would have to reopen the editor first. The test should press the edit button again before the second rename, so both renames go through the real edit flow.

Today `Rename` presses C, waits for the sheet, and clicks `editNameObj` in step 2. Step 3 then does everything else at once. It clears the field and deactivates it, recording that the hero keeps its default name. In the same call it sets "Rattler", deactivates the field again, records the new name and presses C. So the second edit goes into a field that was just left, without the edit button being clicked in between. That skips whatever the button sets up for the field. I want the empty rename and the real rename to each follow a click on the edit button. The second click can reuse the step 2 logic, including its retry while `Open()` is null, by sharing it with step 4. The typing moves to step 5 and the C release to step 6.

Because the field and hero are now needed in two steps, I look them up once at the top of the method. I don't keep them in fields across frames, since the sheet could be rebuilt. The top-of-method lookup runs on every step, including before the sheet opens. So `name` uses a null-conditional on `Open()`. `SheetHero(Open())` also gets called with null on the early steps, and I still need to check that it tolerates that. The test should record both lines in order: the hero keeping its default name after the empty rename, then the hero renamed to Rattler.